When a class in a package gets a named or anonymous inner class through the ClassModel helpers, the InnerClasses entries written to the class file name the classes without their package. javap and the JVM then cannot match these entries to the real classes. The entries should use full internal names (for example a/b/Outer$Inner). An anonymous class should have no outer class, as the class-file format expects.

Both child builders create an InnerClassModel. The anonymous one takes its inner name from a local anonymousInnerClassInternalName and the named one from innerClassInternalName. Both set OuterClassInternalName to this.Name. Name is the simple class name, so the outer reference never carries the package. The local inner names are probably built from the simple name too. Also, the format expects an anonymous class to have no outer_class_info, but today that entry is filled in.

I will take the inner name from the child's ClassName and the outer name from this ClassName, changing dots to slashes so both become internal names. For the anonymous case I set the outer name to null. InnerClassName, Anonymous and the copied Modifiers stay as they are. A test should build Outer in package a.b with one named child and one anonymous child, save all three, and check that javap prints "class a/b/Outer$Inner of class a/b/Outer" and "class a/b/Outer$1". I still need to check that the writer handles a null outer name by writing index 0.